Several identifiers in the support code and related classes are misspelled, among them a separator attribute local, the parameter of ResolveTargetMapping, a stroke-thickness field, an IP address local, a provider reference field and a loop variable. The misspellings make the code harder to read and search. They should be spelled correctly throughout without changing any behaviour.

In the support file, the method that reads properties from XML takes the "separator" attribute into a local named separtatorAttribute and falls back to "," when the attribute is missing. ResolveTargetMapping takes a parameter named abstractElemnetReference and reads its "welnetec.target" restriction. Both names are simple typos. I want to rename them to separatorAttribute and abstractElementReference. The nearby comments, one about the separator being treated as a regex and one about the required restriction, stay as they are. The null check, the default separator, the cast and the comparison all remain unchanged.

The renames are purely cosmetic, so I apply the same fix across the other files. That covers _strokeThicknesProperty in the line widget, including its doc comment, plus ipAdress, _abstractInterfaceProviderRefernce, the abstractIntefaceRootNode constructor parameter, and alement in the genome builder. Renaming a public method's parameter can break callers that pass it by name, so I still need to search for named-argument uses of abstractElemnetReference and the AbstractInterface constructor parameters. No new test is needed beyond a clean build and the existing tests passing unchanged.